The kings' war transmission dialog does not build. Its slide-in and slide-out animations for the attacker and defender guild panels and for the title frame refer to child locations by names like Left, Right, Top and Bottom, and no such names exist on the form's child-location enum. That breaks compilation of the whole UI layer, which blocks any build. The dialog must compile again and keep the same motion: panels slide out to the sides and the title slides up when hidden, and they slide back in when shown.

The ready-screen code in KingsWar_Transmission_DLG calls MoveLayerWithAni for each layer in eKINGSWAR_READY_LAYER. It passes a ChildLocation value, a distance and SHAKING_TIME. The distance is the panel's width or height plus 100.0f. When bShow is false, ATTACKER moves Left and DEFENDER moves Right, and the THRONE/TRANSMISSION sound is requested. When bShow is true, the directions swap. The TITLE layer moves Top to hide and Bottom to show. The failure is in the member names only: Form.ChildLocation defines LEFT, RIGHT, TOP, BOTTOM and BOTTOM_LEFT in upper case, so ChildLocation.Left and the others do not resolve.

The other fix would be to add mixed-case aliases to the enum, or to rename its members. That would make one enum carry two spellings, or it would break every other caller that probably already uses the upper-case form. Upper case also matches the style of SpriteText.Alignment_Type, which uses LEFT, CENTER and RIGHT. So I change only the call sites here. Each Left becomes LEFT, each Right becomes RIGHT, and the same for Top and Bottom. I do not touch the distances, SHAKING_TIME, the audio request or the assignments to m_bReadyShowMilitary and m_bReadyShowTitle.

The direction mapping has to survive the rename. It would be easy to swap Left and Right by accident and then attackers would fly in from the wrong side. BOTTOM_LEFT is not used in these paths, so there is no question about a diagonal move. I still need to check how MoveLayerWithAni reads each ChildLocation. I expect it to offset the layer toward that edge, but I am inferring that. It is also worth searching the rest of this dialog, and other forms, for mixed-case ChildLocation uses, because the build will fail on any that remain.

A test should first confirm that the dialog compiles. Then it should check the toggles. Hiding the military layer should move ATTACKER toward LEFT and DEFENDER toward RIGHT by width plus 100, and showing it should reverse both. Hiding the title should move TITLE toward TOP by height plus 100, and showing it should move it toward BOTTOM. The sound should play only on the hide path, and m_bReadyShowMilitary and m_bReadyShowTitle should end up equal to bShow.